Three defence-mode problems need fixing and pinning down with tests. When the barrack is already full, buying a fish with bones still takes the bones, and no fish can be stored for them. Dragging a fish from the formation down onto the barrack area also clears its grid slot and destroys it, and the barrack cannot take it. In both cases the player should keep what they had: the bones, the fill counter and the fish on its cell. Separately, starting the battle at level 20, where the 刺客 dashes, can stall the game on a frame that never finishes. The battle should keep running.

In the formation code, the buy path calls BarrackManager.Instance.GenerateFish and ignores its result, so the bones are gone even when the barrack refuses the fish. The drop path is worse. When the release height is below barrackChangePos it reads the fish info, writes "null_1" into formatInfo for that index, clears downCell.fish, destroys the fish object, and only then calls PutInFish. A full barrack therefore makes the fish vanish. The fix is to act on the barrack's answer. On the buy path, a refused GenerateFish gives the price back through MoneyManager and returns false before the guide and fill logic run. On the drop path, PutInFish becomes part of the condition, so the grid slot is cleared only once the barrack has accepted the entry. I prefer this to checking capacity up front, because it keeps one source of truth about whether the barrack had room. The refused fish should then fall through to the normal snap-back to its cell, which I still need to confirm.

For the test I fill barrackInfo_0 through barrackInfo_99, give 100 bones and put 弓兵 in the four formation slots. Buying should show the "空间不足" tip, leave the bone counter reading "100" and keep choukaFill at 0. I still need to check where that tip comes from, probably GenerateFish. After opening the barrack and dragging cell 3 to screen point (375, 300), formatInfo_3 should still hold 咸鱼弓兵_1. The fish should sit on its cell's position, and SelfFish should still have four children.

The level-20 problem comes from the 刺客 dash. It keeps stepping aside until the 刺客 stands clear of the other fish, and when no clear spot is reached the frame never ends. That fix lives outside this file and still needs a careful look at how the loop terminates. The test sets ruqinInit, ruqinLevel 20 and one 咸鱼步兵_3 in slot 0, then clicks 开战. A hang would block the test runner outright, so I run Engine.Run(3) inside Task.Run and assert that it completes within 60 seconds of wall time. A stuck frame then shows up as a failure rather than a frozen suite.

Both tests end by asserting that Engine.Exceptions is empty. Adding them requires System and System.Threading.Tasks for Task and TimeSpan.